A finger on the touch screen is meant to sit about half a metre from the camera, roughly where a hand would be. It actually lands farther away, because the distance is counted from the near end of the ray rather than from the camera. It should be measured from the camera itself, in whatever direction the finger points.

GetFingerPosition builds a ray with ScreenPointToRay and returns GetPoint(m_nFingerDistance). That ray starts on the camera's near clip plane, not at the camera. So the reported point is the near-plane offset plus m_nFingerDistance from the camera, and the gap changes if the clip planes are tuned. The field's doc says "in front of the camera", and the method's doc says "along the ray". Both match the current behaviour rather than the intent.

I'll keep the ray, so its direction still follows the touch. I'll take the origin from oCamera.transform.position and add the direction times m_nFingerDistance. Off-centre touches then sit on a sphere of that radius around the camera, not on a plane, so I'll reword both doc comments to say "from the camera". The null cases stay as they are. A test should tap the screen centre with the camera at the origin looking along +z and check that the finger is close to (0, 0, 0.5).